In the depth-sensor save flow, the result of sending the configuration sits in a variable called `alterar` ("change"), but it actually holds the warning returned by the save. The misleading name makes the warning check hard to read. It should be named for what it holds, with behaviour unchanged.

Right now the code awaits `bus.Send` with a `ConfigurarSensorProfundidade` message built from the device identity, the depth-sensor identity and the configuration. It stores the result in `alterar`. If that value is not `AvisosSensorProfundidade.Nenhum`, it shows the value's text in a message dialog titled "Erro Sensor Profunidade" and returns. Otherwise it runs `ShowPopupSalvar?.Execute(null)`. The name `alterar` reads like an action or a flag, not a warning value, so the comment and the condition don't match what a reader expects.

I'll rename the local to `avisoSalvar` in its declaration, the comparison and the `ShowAsync` call. Those three uses sit in one method, so nothing outside it needs to change. I'm deliberately leaving the dialog title typo and the null-conditional popup call alone to keep this a pure rename. Existing tests, if any, should still show that a warning produces the dialog and no popup, and that `Nenhum` runs the popup.